Readings stored on a machine outside UTC drift: their timestamps and the statistics window come back shifted, because stored times and SQLite's 'localtime' reads disagree. The tests only ever run in whatever zone the machine uses. They need a way to run under a chosen zone, such as Asia/Kolkata, so the drift can be caught.

The data service writes times through DateToString, which formats the local DateTime as it is. The queries, though, use strftime('%s', ...) and read times back with 'localtime'. Off UTC, a reading's timestamp and its statistics window shift by the zone offset. I'm changing DateToString to convert to UTC first. To prove that works, a test has to run under a non-UTC zone. Both .NET and SQLite have to see the same zone. SQLite's 'localtime' goes through the C library, so setting the TZ variable is not enough. I also call tzset from libc, and TimeZoneInfo.ClearCachedData so .NET rereads the zone.

I'm wrapping this in a disposable helper in the test base class. It remembers the earlier TZ and puts it back on dispose, so later tests are unaffected. The DllImport of "libc" probably only works on Linux. The test should add readings a day apart in Asia/Kolkata and check that the timestamp round-trips exactly and that the statistics count both readings.